The coin lookup readers build the path to CoinInfo.db with a backslash separator in "RequiredByMe\DBs". On Windows that works, but on Linux the backslash is an ordinary filename character, so the readers look for a file that isn't there. Microsoft.Data.Sqlite then quietly creates an empty database in its place, and every lookup returns nothing or fails. We now want to run the code, including a new test suite, on Linux as well as Windows. The readers should find the shipped CoinInfo.db beside the executable on both systems.

Each reader in this file works the same way: LargeCentClassicHead, LargeCentLibertyHead, LargeCentBraidedHair, the small cent readers, and the rest. Each one builds a relative path with Path.Combine(@"RequiredByMe\DBs", "CoinInfo.db") and roots it at AppDomain.CurrentDomain.BaseDirectory. It then opens a SQLite connection and runs a literal SELECT that filters on Year and Mint. Rooting at the base directory is correct and stays. The problem is the hard-coded backslash inside the first segment.

On Windows, both '\' and '/' count as directory separators, so the current string resolves. On Linux, Path.Combine only adds '/' between segments and treats the backslash as part of a name. The result points at a directory literally named "RequiredByMe\DBs", which doesn't exist. The sibling reader files carry a comment noting that Microsoft.Data.Sqlite's default mode creates an empty database when no file exists. Probably the same happens here, so no open error appears. What follows is an empty file that silently gains nothing, or a "no such table" error on the query. Either way the lookup is wrong, and the error points somewhere other than the path.

The smallest fix is to write the segment as "RequiredByMe/DBs". Windows accepts a forward slash and Linux requires one, so a single literal serves both and the rest of each method is untouched. Splitting it into Path.Combine("RequiredByMe", "DBs", "CoinInfo.db") would also work. Keeping the two-argument shape and only changing the separator matches what the sibling reader files get, and keeps every copy uniform, which matters because the path is repeated in each method. Pulling it into one shared helper would be tidier. But it is a wider refactor across many files, and other files already rebuild the path per method, so I leave that alone for now.

In the same pass I drop the unused usings: System.Reflection.Metadata, System.Reflection.Metadata.Ecma335, and PeldeNor.Properties. Nothing in the readers needs them. Reflection.Metadata especially is noise that hints at dependencies the file doesn't have. I should build afterward to confirm nothing in the file relied on them.

Every other place that spells the path with a backslash needs the same treatment. That includes the quarter and half dollar readers and the list readers, and any image or catalog paths under RequiredByMe still need a look. One reader comment still says the database ships "under RequiredByMe\DBs". The list reader's comment explicitly describes the Windows separator and must be reworded, or it becomes false. A search for "RequiredByMe\\" and @"RequiredByMe\" across the project should find the rest.

A test should pin down that a reader returns real rows on whichever OS runs it. The test data fixture copies RequiredByMe beside the test assembly and restores it on dispose. With that in place, calling, say, SmallCentLincolnWheat for a known year and mint should return a non-empty list. A useful second check is that no directory named with a literal backslash appears under the base directory after the call, since that is what a stray backslash would create on Linux. A year and mint with no row should still give an empty list, not an exception.